The gizmo code that draws a blade's bounds stores the blade's parent-frame rotation in a local called `pTR`, and nobody can tell what that means. Please give it a clear, descriptive name so the drawing math reads correctly, with no change in behaviour.

The gizmo code multiplies `transform.rotation` by the inverse of `transform.localRotation`. That cancels the blade's own turn and leaves the rotation of its parent frame. It then builds `drawMatrix` from `transform.position`, that rotation and unit scale, and draws a yellow wire cube from `localBounds`. The comment above it already explains the intent, but the local `pTR` is cryptic. A reader has to work out the quaternion math to see that it is the parent rotation. I'll rename it to `parentRotation` so the name matches the comment.

This is only a rename inside one method, so both the declaration and its single use in `Matrix4x4.TRS` change together. Nothing else in the method needs to change. I'm not reaching for `transform.parent.rotation`. That would fail when there is no parent and could change behaviour, which I want to avoid. The related files are being cleaned up the same way, with renames such as `hasCeiling` and `maxLiftReached`. There is no logic to test, so a compile plus a quick visual check of the gizmo is enough.